Deleting a supplier's offer is only tested for an offer with product variables. An offer whose product has no variables should also be removable. Its supplier product should go with it, so the delete leaves no orphaned supplier product behind.

The delete test currently takes the offers from w.MakeOffers(). It removes only ids[0] through DeleteOfferSupplier and checks three things. Get returns an empty BiddinOfferSupplierID. No rows for it remain in SupplierProductVariableBiddingOfferSupplier. A second delete of the same offer throws ApplicationException. The offer on product B, ids[1], has no variables, and nothing checks that path. My guess is that the delete logic either fails there or leaves the SupplierProduct row in place. So the data-layer code behind DeleteOfferSupplier probably needs a look to make sure it handles the no-variable case and deletes the related supplier product.

I'm extending the existing test rather than writing a new fixture, because MakeOffers already builds both offers. The test should delete ids[1] as well. Get should then give an empty ID for it. A count of SupplierProduct rows whose SupplierProductSKU is "SP01" plus w.Tag should be zero. I'm inferring that this SKU belongs to product B's supplier product, so it's worth confirming in the fixture. The existing check that a repeat delete throws stays as it is.